The environment check screen of the installer runs its checks on a background thread, but each result row and progress update touches the list and progress bar directly from that thread. This can raise cross-thread errors or leave the screen half drawn. Also, if a check throws partway through, the screen can still treat the run as passed and let the user go on with an unverified environment. The rows and progress should update reliably as each check finishes. An interrupted run should count as not passed, unless the "IgnoreEnviroumentCheck" setting says to skip the checks.

`Check()` runs on a worker thread: the method before it starts `threadReBack` and then calls `listCheckList.EndUpdate()`, so the checks do not run on the UI thread. Inside `Check()`, each probe builds a `ListViewItem`, works out `szState`, clears `isPass` on "未通过", then calls `listCheckList.Items.Add(tItem)` and sets `progressBar.Value` straight from the worker. Only the final button work and the error message go through `BeginInvoke`. WinForms controls must only be touched on the thread that created them. These direct calls are the likely cause of intermittent cross-thread exceptions and of rows not showing up as they should.

I'll route every row and progress update through one small helper that takes the item and the progress value and marshals both onto the UI thread together. I'm using `Invoke` rather than `BeginInvoke` here on purpose. It blocks the worker until the row is actually in the list, so the progress bar never runs ahead of the rows, and no queued delegate is left holding an item while the worker moves on to the next probe. About a dozen call sites repeat the same two lines, so one helper keeps them identical. Still to check: whether the UI thread ever blocks waiting on `threadReBack`. If it does, a synchronous `Invoke` could deadlock. If the form can close mid-check, `Invoke` will throw, and that exception lands in the catch block.

There is a stray unconditional `progressBar.Value = 100` after the optional rows. The optional rows are the IE security config, antivirus and security guard checks, and they may be skipped. That assignment also runs on the worker. I'll move it inside the existing `BeginInvoke` block that re-enables the buttons and keep its comment. The bar still reaches 100 when those rows are skipped, but now on the right thread.

The second problem is in the catch. `isPass` starts as a pass and is only cleared when a check reports "未通过". If an exception fires before the failing check runs, `isPass` stays whatever it was, and the user can press Next as if everything passed. An unfinished run should not count as a pass. The exception is the config switch `IgnoreEnviroumentCheck`, which I'll read from `ConfigurationManager.AppSettings`. It passes only when the value is present and equals "true", ignoring case. A missing key counts as not passing. I set `isPass` before calling `BeginInvoke`, so the delegate sees the final value. When the override applies, I also set `btnNext.Text` to "下一步" so the button reads as a normal advance. The success path probably changes that text based on `isPass`, and I still need to confirm what the Next click handler does with `isPass`. `ConfigurationManager` needs System.Configuration available in this file, and that still needs a look.

Edge cases. Two optional rows both report 90, which is harmless. The catch still re-enables both buttons so the user can retry. Within the lines I'm changing, `btnNext.Text` is only touched when the run is treated as passed, so a failure does not change what the button reads.

To test this, I'd run the checks on a debug build with cross-thread checking on and confirm no `InvalidOperationException` appears and the rows arrive in order. I'd confirm the bar ends at 100 when the optional rows are skipped. Then I'd force an exception mid-check and confirm `isPass` is false with the setting absent or false, and true, with the button reading "下一步", when it is "true" or "TRUE".